When an instance defines the ignore-common-style (common container skin) property, loading it overwrites the instance's "used" state with that flag's value. Objects then report as used or unused wrongly. Both values should load independently, each keeping its own meaning.

Right now the loader reads the USED boolean into bUsed. It then reads DbIgnorCommonContainerSkinPropName and, whenever that value is defined, writes it into bUsed too. So the second read silently replaces the first. The existing comment even says so. Any instance that carries the ignore-common-style property ends up with bUsed equal to that flag, whatever USED said. If the property is undefined, bUsed keeps the USED value. That explains why the bug only shows up on some objects.

The fix is to give the flag its own private field, bIgnoreCommonStyle, defaulting to false like bUsed. I'll assign it there and leave bUsed alone. I'll also correct the comment. I'm not reordering the reads or dropping the second one, because the flag still needs to be kept. Whatever is meant to consume the ignore-common-style value still needs a look. It probably needs to read the new field, or an accessor over it.

A test should load an instance with USED true and the ignore flag false, and the reverse, and check that each value survives on its own. It should also check that an undefined ignore flag leaves the new field false.